During a flight, no tombs ever appear. The tomb generator reports no next tomb position and, if asked anyway, hands back an empty tomb with no material, no name and no ID. Tombs are meant to mark the player's previous best runs of the current game mode. Each one should stand on the ground at that run's distance and carry the run's player name and rank, so a player can see how a new flight compares with past ones.

Right now `NextTombScorePosition` always returns -1, which probably tells whoever polls it that no tomb is coming. `GenerateValuesNextTomb` fills every out parameter with zero, null or an empty string. `generationToken` already exists and is reset to 0 when a run starts fresh (Continue false), so a counter of placed tombs has a home. The generator just has no data behind it.

The data the tombs should show lives in the leaderboard storage, keyed by game mode id. At a fresh start I'll fetch the rows for the current `GameMode`'s `GameModeId` and keep them in a list. On a continue the list stays as it is, since the flight goes on from where it was. I take the rows as ordered best first. The nearest tomb is therefore the worst of them, at index `Count - 1 - generationToken`, and each generated tomb advances the token toward the better and farther runs. `NextTombScorePosition` returns that row's distance while the token is below the count, and -1 once all have been placed, which keeps the existing "nothing left" signal. The ordering assumption needs checking against what `GetRows` actually returns; if it isn't sorted best first, tombs would come out of order.

`GenerateValuesNextTomb` then uses that row. X is the run's distance and Y is `ScreenForegroundBounds.BottomBound`, so the tomb sits on the ground. The material is `TombMaterial`, the ID is the rank and the name is the player's. It indexes the list without a bounds check, so callers must check the position first. A test should pin down that tombs come in increasing distance with the right names and that -1 follows the last one.